The per-module error throttle in the frame loop is hard to read. Its locals are named `now` and `ignored`, but `now` holds the time of the last reported error and `ignored` holds the muted repeat count. Rename them to match what they hold, so the next maintainer does not misread the 5-second window check or the repeat count. Behaviour must not change.

The throttle reads `_lastError[what]` into a local called `now`. The condition `Time.time - now < 5f` then reads like a difference between two current times, when it really measures how long ago this module's last report was. The count read from `_muted` goes into `ignored`, yet the dictionary, the comments and the idea are all about muted repeats. I'll rename `now` to `last` and `ignored` to `muted`, which matches the dictionary it reads from. I considered `lastTime` or `mutedCount`, but the shorter names sit well beside `_lastError` and `_muted` in this small block.

It is purely a rename. The 5 f window, the first muted repeat counting as 1, the count being read before it is reset to 0, and the "(and N more time(s) in the last 5 s)" text all stay as they are. Every use of each local has to change, including the ternary in the `Log.Error` call, or it won't compile. No new test is needed. Any existing test that checks the repeat count in the logged message should still pass unchanged.